The popup manager is hard to read in two places. The routine that equips the default glider, sled and boost keeps their shop entries and stat tables in locals named temp0, temp and temp2 to temp5, so you cannot tell which table is which without tracing each lookup. The vote popup loops over the children of the vote buttons as plain objects and casts each one by hand. I want clear, descriptive names and plainer loops so the code is easier to review. Nothing the player sees or stores in PlayerPrefs may change.

In the vote popup, when the first vote button is greyed out, the code walks the children of btVote2 and then of btVote1. Each loop declares its variable as object, named obj2 or obj3, and the first line of the body casts it to Transform as t3 or t4. A child named "diams" then has its GUITexture disabled or faded to 0.3 alpha. Further down, the setup routine looks up planeur "12", luge "5" and boost "9" in the shop data. It writes each asset name into the stuff array at index 0, 2 and 4. It copies each statItem's fields into statPlan, statLug and statBoo and saves them to PlayerPrefs as comma lists. The locals in that routine are temp0, temp, temp2, temp3, temp4 and temp5. The names give no hint that one is a planeur entry and the next is its stats table, so an error like reading propulsion from the wrong table would be hard to spot.

For the loops, I'll type the foreach variable as Transform and drop the separate cast. Iterating a Transform yields object, and C# adds an explicit cast to the declared type for each element. So foreach (Transform t3 in ...) does exactly what the manual cast did, including throwing if an element were ever not a Transform, which can't happen for a transform's children. I'm keeping the names t3 and t4 so the bodies stay untouched and this edit only removes the boilerplate. I could also rewrite the loops with GetChild or Find("diams"), but that changes the lookup logic, and behaviour is meant to stay the same.

For the shop data, each pair becomes an entry name and its stats name: planeur and planeurStats, luge and lugeStats, boost and boostStats. The names follow the shop categories the code already uses ("planeurs", "luges", "boosts"), so they read naturally next to getShopData. I'm not restructuring the three blocks into a shared helper, even though they follow the same pattern. Their stat fields differ in count and keys, and folding them together would touch behaviour I'm supposed to preserve. The keys, indices, casts and PlayerPrefs keys all stay the same.

The main risk is a name clash. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope, so I need to check the rest of this method for an existing planeur, luge or boost. That includes anything declared later in the method, since its scope covers the whole block. A class field with the same name would compile but would be shadowed, which could confuse later readers, so I'll also check the class fields. The lambdas use v, which doesn't collide. The other files in this same cleanup (popupMemory, popupJackpot, pinguAnimator, musicPlayer, moneyGenerator) rename locals the same way, so I'll keep naming consistent with them.

I should confirm that no other code depends on these names. They are locals, so nothing outside the method can see them. A search for temp0 through temp5 within the method is still worth doing, in case a later line reuses one. If it did, that line would have to be renamed too, or it would fail to compile.

A test should show behaviour is unchanged. After the setup routine runs, "statPlaneur" should be the poids, flottaison, vitesse and propulsion of planeur 12, joined with commas in that order. "statLuge" should hold projection and rebond for luge 5, and "statBoost" multiplier, recycle and oneshot for boost 9. "type" should equal planeur 12's stat type, and the stuff entries at 0, 2 and 4 should be the three asset names. For the vote popup, btVote2's "diams" child should end up with its GUITexture disabled, and btVote1's "diams" child should have alpha 0.3.